The start page's rating and no-ads buttons, and the rating and no-ads pages, have no test coverage. Rating should open the game's store listing. Tapping no-ads without the platform granting a purchase should leave the no-ads preference unset and the button in place, and the start page should have no rank button. Both pages must close from their own buttons. Closing the no-ads page after a finished 2048 game should bring up the result page. Regressions in these flows would otherwise go unnoticed.

The start-page tests check setting switches that survive a restart and the teaching page's page counter. Nothing covers Button_Praise, Button_NoAds, or the UIGameEvaluate and UIGameNotAds pages. These are the paths that leave the app, for the store and for purchases, so a broken link or a page that never closes would probably only be caught by hand. I add two facts to this class rather than a new fixture, since both start from Harness.BootToStartPage.

For rating, I capture the log of the click and assert it contains the OpenURL line with the store details URL for com.torvedor.SquareBlocks. That pins the exact destination, not just that some URL opened. For no-ads, I click and wait one second, then check that GamePlayerPrefsManager's "NotAds" value is still 0 and Button_NoAds still exists. The point is only that nothing changes without a grant. I also assert that Button_Rank is absent, because the start page should not offer it.

For the pages, I show UIGameEvaluate, click Star/Button_Ok, expect an OpenURL in the log, and expect the clone to be gone. UIGameNotAds appears as Panel_RequestNoAds(Clone). I close it through Static_Image_Bg/Button_Close and check that the panel is gone and no Cn_Panel_Result1 appeared. Then I set Twenty48Data.isOver, reopen the page, close it, and expect the result panel. That covers both branches of what closing leads to.

The related Ball turn-end change and the new turn and round tests are companion work. This file only needs these two tests.